In the player controller's grab check, the forward raycast uses the unclear local names `ray1` for the hit result and `ss` for the ray's starting point. Anyone reading or debugging the grab logic or the red debug ray has to work out what these hold. Please give them descriptive names so the code reads clearly. The grab behaviour and the debug ray drawing must stay exactly as they are.

The update logic builds a start point 0.8 above the player's position and stores it in `ss`. It casts forward with `Physics.Raycast` for a distance of 1 and writes the result into `ray1`, a `RaycastHit`. That hit is then checked for the "enemy" tag, a left mouse press, both child counts under 3 and `!isThrow`. If the random roll passes, the enemy is handed to `Scoop`. Later, `Debug.DrawRay` draws from `ss`. The names say nothing: `ray1` is a hit result, not a ray, and `ss` is an origin point. I'll rename them `hit` and `rayOrigin`, the usual Unity naming, and change nothing else.

Both names are locals in this one method, so the rename covers the declarations, the raycast call, the tag and child-count checks, the `Scoop` argument and the `DrawRay` call. I'll check that no other `hit` or `rayOrigin` in that scope would clash or shadow. I'm deliberately not touching the existing comment about the 1.2-length direction. The `transform.forward * 1.2f` arguments and the distance of 1 also stay as they are. Changing them would alter behaviour, and this is meant to be a pure rename. There is no logic to test. It's enough that the code compiles and that grabbing an enemy and the red debug ray work as before.